On Mono, restoring the SMS window from the tray icon or its balloon tip leaves the contacts grid in the send tab with its columns rebuilt wrong. Also, the sent/total counter label is stale right after a list reload. Both should show correct state immediately.

The two tray handlers, the notify-icon double-click and notifyIcon_BalloonTipClicked, only set WindowState back to Normal and ShowInTaskbar to true. Under Mono, toggling ShowInTaskbar recreates the window handle. The grid then regenerates its columns, so the column visibility and headers that were set up when a list was selected are probably lost. The fix I want is to re-run listBox_send_list_SelectedIndexChanged after restoring in both handlers. That path already knows how to configure the grid for the current list, so I reuse it rather than duplicate column setup. Separately, after the list reload finishes and SelectedIndex is set to 0, I call updateCountersLabel so the counter reflects the freshly loaded list.

Tests should assert that after each restore route the visible headers are "Nome", "NºTelemóvel" and an empty one, and that no message boxes appear. They should also check that the counter reads "0/2" after refreshing the lists. Related Mono exit crashes are handled elsewhere: disposing dialogs and hiding the notify icon.